The editor test methods all carry a leading code such as J1_, J2_ or J13_ ahead of the descriptive part of the name. These codes mean nothing to someone reading a test list or a failure report. The descriptive part already says what each test checks, so the prefix is noise and has to be kept in step with some outside numbering. The tests should be named by their behaviour alone, across every test class, so that names read cleanly and stay meaningful when tests are added, split or moved.

Each NUnit test in OpenAndShowTests and TypeAndNavigationTests, and in the sibling classes such as ValueTests, is named with a J-number prefix followed by a sentence-like description. Examples are J1_TitleFollowsSuperTypeAndEmptySelectionClearsGrid and J4_WalkInAndOutAndKeepPositionPerNode. Several tests share a number, like the two J2 and two J3 tests. So the prefix groups tests loosely but identifies nothing, and the class names already give the grouping. The prefix has to be maintained by hand, and it ties the test names to a numbering that the code itself does not explain.

I plan to drop the J-prefix and keep the descriptive remainder unchanged. Renumbering or swapping in a category attribute would keep the same maintenance burden, and the classes already group the tests. I change only method names. No test body changes, so every assertion, such as the row count of 22, stays as it is. I need to check that no two methods in one class end up with the same name once the prefix is gone. Within the shown classes they do not: the two former J2 tests become OneRowPerParameterWithItsEditorAndDifferencesTinted and MixedTypesShowOneMessageRow.

The same rename has to happen in the other test files, including the J5–J8 value tests and the J9–J15 binding, picker, list and drag tests, so the style stays consistent. It is worth searching for any run filter, script or documentation that selects tests by the J-prefix, since those would silently match nothing afterwards. No new test is needed. The check is that the suite still discovers and runs the same number of tests under the new names.